The AVP readers in the RFID library are hard to follow because the names point the wrong way. In `getstringAVP` and `getDataAVP`, the parameter called `AVPSize` is really the largest value length the caller will accept. The length actually read from the buffer sits in a local called `m_AVPSize`, which looks like a field. The doc comment on `getDataAVP` also says "Type 17" is exempt, while the code checks the tag id type by name. I want the names and comments to say what each value is, so the size checks can be reviewed without misreading them. Behaviour must not change.

Today each AVP reader saves the buffer position, reads a type and a short length, and subtracts 6 from the length to get the value size. It then reads the AVP type and checks it. In `getstringAVP` and `getDataAVP`, that value size is compared against the caller's `int AVPSize` parameter. If the size is larger, the position is rewound and a `CAENRFIDException` is thrown, built from `getAVPStatus()`. `getDataAVP` skips this limit when `AVPType` is `AVPCommands.AVP_TAGID`. The value size comes from the buffer and lives in a local named `m_AVPSize`. A third reader further down does the same header parsing with the same local, but it has no limit check before allocating.

The problem is only the naming. The `m_` prefix suggests a member field, and the parameter name `AVPSize` reads as "the AVP's size" when it is really a ceiling. So a line like `m_AVPSize > AVPSize` invites the reader to swap the two roles. That is exactly the mistake that would turn the rejection check upside down in a later edit. The doc comment on `getstringAVP` even has to explain that `AVPSize` is "the largest value length the caller accepts", which is a sign the name is wrong.

My plan is to rename the parameter to `maxSize` in both methods and give the parsed length the plain name `AVPSize` in all three readers. In `getstringAVP` and `getDataAVP`, the parameter has to be renamed first, or the new local would clash with it. The comparisons become `AVPSize > maxSize`, which reads the way it works. I also want the `getDataAVP` summary to name the tag id type instead of a bare number. Whether `AVP_TAGID` really is 17 is beside the point; the code compares against the constant, so the comment should too.

While I am in `getstringAVP`, I'll drop the `stringTemp` temporary and assign the result of `Encoding.ASCII.GetString` straight to `value`. Nothing else reads it, so this only removes noise.

The arithmetic and checks have to stay exactly as they are. `AVPSize -= 6` on a `short` is still a compound assignment, so it needs no cast. The string reader still allocates `AVPSize-1` bytes. A value length of 0 therefore still makes a negative array length, and the catch still rewinds and turns it into a status exception, as its comment says. The trailing byte is still consumed afterwards. The `short`-versus-`int` comparison still widens the short as before. The one real risk is outside this file: because both methods are `protected internal`, any caller passing the limit as a named argument (`AVPSize:`) would stop compiling. I still need to search the project for such calls. Positional calls are unaffected.

Since nothing is meant to change, the tests should pin down the current behaviour on both sides of the rename. For `getDataAVP`: a value larger than `maxSize` throws and leaves the buffer at the starting position, a value of exactly `maxSize` is returned, and a tag id AVP longer than the limit is still accepted. For `getstringAVP`: a size of 11 gives four characters and leaves the buffer positioned after the dropped trailing byte, and a zero-length value throws after a rewind. The third reader should still return the full value without any limit.